The bank integration classes each hold the bank's integration id in a local called `engridbanka`. That name is unclear and does not match the `EntegrasyonId` column it is compared against. It should be renamed consistently across the bank classes so the lookup reads plainly. Behaviour stays the same.

In this bank class, a local string is set to "48" and then compared with `b.EntegrasyonId` and `sirketkodu` to pick the `Bankalar` row. Its name, `engridbanka`, is unclear and says nothing about what it holds. The same pattern repeats in the sibling classes in `IxvoFen.Bankalar` with other literal ids such as "49", "23", "15", "7", "2", "27", "28", "47" and "20". I will rename the local to `entegrasyonId` so it matches the column it is matched against. I am keeping it a local rather than moving the ids into a shared constant table, because each class owns its own id and a rename changes no behaviour.

The value "48", the query, the host-name filter and the `FirstOrDefault` call all stay as they are. The rename only has to reach every use within each method, which here is the declaration and the one lambda. There is no new behaviour for a test to pin down beyond the existing lookup. A compile of the whole project and a search for any leftover `engridbanka` in the other bank classes is the real check.